The localisation test class carries two tests that reach past what the game does at run time. One gathers phrases by finding the source folder on disk relative to the test build output, scanning every .cs file with a regex for literal Localise calls, and then checking all nine language files against that list. The other pins the exact Unicode presentation forms the Arabic shaper emits. Both tie the suite to the repository layout and to internal glyph detail. The class should go back to checking how the language manager behaves in the running game.

Today the class has a `Phrases()` helper that builds a path from `AppContext.BaseDirectory` plus "../../../../src". It reads every .cs file under that folder and pulls out string literals passed directly to `Localise("...")` with a regex and `Regex.Unescape`. It then adds the text of every `LabelTranslatorController` label found in the scene. A theory over nine languages loads each one, asserts there are more than 40 distinct phrases, and hooks `Debug.logged` to collect any "FAILED TRANSLATING" lines while it localises each phrase. Beside it, a second theory feeds several strings through `ArabicSupport.ArabicFixer.Fix` and compares the result with hard-coded presentation-form code points for joined letters, the lam-alef ligature, digits, and tashkeel.

The coverage theory is the fragile one. Its result depends on how many directories sit between the build output and the source tree, so moving the test project or changing the output layout breaks it for reasons unrelated to translations. The regex only sees literal arguments written exactly as `Localise("...")`. Phrases built at run time, or passed with different spacing, are missed, so an empty failure list proves less than it seems to. The Arabic theory pins the exact code points the shaper picks, which is a detail of that helper rather than something a player checks when a label is shown.

I could repair the path by locating the source through project metadata, or keep the phrase scan but drive it from the scene alone. Either way the test would still be a lint over the codebase dressed as a behaviour test, and it would still carry the logging hook and the arbitrary phrase-count floor. Removing both theories is cleaner. The tests that stay already exercise the language manager through the game: the alignment of the Play label after reloading, one tag per phrase with casing kept, and the Hindi translations of "Minutes Game", the device-ID failure message, and "Gems".

After the removal, `System`, `System.Collections.Generic`, `System.IO` and `System.Text.RegularExpressions` appear to serve only the deleted code: `List`, `Action`, `Path`, `Directory`, `File`, `Regex` and `Match`. I can drop those imports. `System.Linq`, `UnityEngine`, `UnityEngine.UI` and `Xunit` stay, because the remaining tests still use them. I should confirm nothing else in the class touches `Debug.logged` or `Loaded` in a way that needed those namespaces. Other test classes are being trimmed in the same pass, so this class only needs to stay consistent with that.

There is no new behaviour to pin, so the check is that the class still compiles without the dropped imports. The surviving facts should also still hold: Play stays `TextAnchor.UpperLeft` after a reload, `Localise` keeps one tag per phrase with its casing, and the three Hindi strings come back unchanged. If translation coverage is wanted later, it belongs in a separate check that does not depend on where the tests happen to be built.